The number operand type is hard to work with because its members are named inconsistently. In one place its value and its integer flag read as "has a value" and "value". Elsewhere they appear under names that are unclear. The cloning method also has an awkward name. So anyone reading the stack commands (repeat, copy by depth, and the count/step command) or the arithmetic operators cannot tell what is being checked. "Has a value" in particular hides that the guard is really "is this an integer". I want one set of clear, descriptive member names, used the same way everywhere. Behaviour must not change.

Today the operand stack code casts popped operands to NumberOperand and guards with HasValue before reading Value. It truncates Value to an int for the repeat count and the copy depth. It clones items with makeClone before inserting them at the top. The operator table touches the same concepts under the unclear names bhrf and bhrg. Reading the operator code shows what the flag really means: a sum, difference or product is flagged only when both inputs are, and a plain-division quotient is never flagged, even for 6 / 3. So the "HasValue" guard in the stack commands is really a check that the operand is an integer. The name suggests a nullable-style presence check, which misleads anyone reasoning about why 2.5 is rejected as a repeat count.

I am settling on Number for the double and IsInteger for the flag, and renaming makeClone to Clone. I could keep the names this file already uses and only rename the operator side. But HasValue/Value is the misleading pair, so aligning everything on it would spread the confusion. Renaming consistently across both files is the smallest change that makes each guard read as what it does.

This is a pure rename, so the logic must stay identical. In the repeat command, the copy-by-depth command and the count/step command, the conditions keep the same shape. A missing flag, or in the first two a negative number, still throws EvaluationException with the same command name. The (int) truncation stays, as does the depth+1 bound, and the top-of-stack clone still happens before the capacity check. In the operators, the flag propagation, the zero-divisor MathException checks and the flagged integer-division result carry over unchanged. Beyond these two files, every other caller of the old member names and of makeClone probably needs updating too. I still need to search the project for remaining uses, including any code that sets the flag directly, so nothing is left referring to the old names.

Tests should pin behaviour rather than names. A flagged non-negative count repeats correctly. An unflagged count, such as the result of a division, throws EvaluationException. A negative count throws as well. Copying by depth 0 duplicates the top as a distinct object, so mutating one does not affect the other. Adding a flagged and an unflagged number yields an unflagged result, and adding two flagged numbers yields a flagged one. Division by zero still raises MathException.